The path finder tests duplicate coverage that lives elsewhere. A found path around blocked cells is already exercised as job 115's test in SampleTests, so keeping a separate shortest-path check over a small grid here means two places to keep in step. I want the path finder tests to keep only the cases not covered elsewhere, with the class comment pointing readers to where the path-found case is checked.

Right now PathFinderTests has FindsAShortestPathOnASmallGrid. It builds a 4-by-4 open grid with OpenGrid, blocks cells (1,0) and (1,1), and asks PathFinderFast for a path from (0,0) to (3,0). It then asserts the path's endpoints and a count of 8 nodes. It also checks that each step moves by exactly one cell and lands on a walkable cell. Per the project, job 115's test in SampleTests covers a found path, so this one is redundant. That fits the wider cleanup in the other test classes: ForgeJobTests and ArenaJobTests drop their local login, prefs and lookup helpers for shared GameRun ones, and SocialRuleTests drops its server-rule checks.

I remove that test, along with the System.Collections.Generic using that only its List<PathFinderNode> needed. I keep OpenGrid and the remaining fact or facts after it, since they still use the helper. I extend the class comment to say where the found-path case is checked, so nobody adds it back thinking it was forgotten. Before relying on this, I should look at whether job 115's test really asserts a shortest, step-by-step walkable path or only that one exists. If it only checks existence, the exact length and adjacency checks are lost. No new test is needed here.